The rewarded-ad button on our rewarded UI panels does nothing when tapped: its show method has an empty body, so no ad is ever requested and the reward and fail paths never run. The panel also still resolves its systems through the old framework lookup, which the rest of the UI is leaving. Tapping the button should show a rewarded video and then reward the player on success. On failure or skip, the window should close using the standard window disappear behaviour.

Today `_ShowRewardedAd` is empty, so the button wired to it is dead. The class already has the two outcomes ready. `OnRewardedVideoSucess` handles success, and `OnRewardedVideoFailOrSkipped` handles failure or skip, currently by calling `baseWindow.DeActivateWindow()`. Nothing ever calls either of them. The `levelSystem` and `remoteConfigurationSystem` properties still go through `FrameworkApplication.GetSystem<T>()`. The related files are moving to each system's `Instance`, so I'll switch this panel the same way and drop the `LanroTra.Framework` import.

For showing the ad, I'll follow the event-driven style the related files are adopting (`EventManager` with typed events) rather than calling an ad system directly. I'll send a rewarded-video event tagged as a tap-triggered rewarded. It will carry the success callback plus the fail/skip callback. The fail/skip callback goes in twice, because failure and skip both lead to the same outcome here. This keeps the panel decoupled from the advertising implementation.

On fail or skip, I'll replace `DeActivateWindow` with `Disappear`. That matches how the related windows show themselves through `Appear`, and probably runs the window's normal exit animation rather than switching it off abruptly. I still need to check that `IWindow` exposes `Disappear`, and that subclasses overriding `OnRewardedVideoFailOrSkipped` still behave correctly.

A test should fire `_ShowRewardedAd` and check that exactly one rewarded event is sent. It should then run the success callback and confirm the reward path fires. It should also run the fail and skip callbacks and confirm the window disappears in both cases.